When a database operation in the CTI client throws, the app shows an error dialog but leaves the database connection open. Launching an external process also leaves the Process object holding its handle. Over a long-running session these leaks accumulate. Failed operations and process launches should release their resources.

Two methods wrap their database work in a try block. On an exception, the catch only shows the message through Logs_MessageBox.Show and returns. So current_DB_connection stays open whenever a query fails. The next attempt may then hit an already-open connection, or pooled connections slowly run out. I close current_DB_connection at the top of each catch, before the dialog, because the dialog blocks. A finally block would be tidier. But the success path probably closes the connection itself already, and I don't want to double-close or reorder it without checking each method. I also still need to check that Close is harmless when the failure came from Open.

Elsewhere, a Process is built with joined arguments, started with p.Start(), and then dropped without being disposed. Disposing right after Start frees our handle while the child keeps running. A test should force a query error, confirm the connection state ends up closed, and confirm a later query succeeds.